The jQuery prerequisite checks that the control registers on the page look up their error texts through the framework-level string resource class. They should come from the main Infragistics.Web.UI string resources, which are probably where these messages are meant to live. Separately, reading typed values out of ViewState with a fallback takes a hand-written cast and default at each call site. Derived controls need a generic way to read a typed value, or get the default when none of that type is stored.

Today the script that checks for jQuery, jQuery.ui and jQuery.ui.<WidgetName> formats its three messages (FX_LE_NoJQuery, FX_LE_NoJQueryUI, FX_LE_NoJQueryIG) with Infragistics.Web.UI.Framework.SR.GetString. I want these lookups to use Infragistics.Web.UI.SR instead. The control's type name still goes into each message, and the registration keyed by type and ClientID stays as it is. Only the resource class changes. I still need to check that Infragistics.Web.UI.SR really holds all three keys, because a missing key would surface only when the page renders. Any other callers of the framework SR for these keys probably need the same switch.

The GetValue region already has typed helpers, such as the one that returns a Unit by casting the ViewState entry. I'm adding a generic protected internal virtual GetValue<T>(string id, T def). It reads ViewState[id] and returns it cast to T when it is a T, and otherwise returns def. Using an "is T" test avoids an InvalidCastException when the stored value has another type. It also treats a missing entry (null) as absent, even for reference types, so def comes back. It stays virtual like its neighbours, so derived controls can override it. Overload resolution with the existing non-generic GetValue overloads still needs a look, since a call with a matching default argument may bind to a specific overload first.

Tests should check that GetValue<T> returns the stored value when the type matches. It should return def when the key is missing or holds a different type. The registered script should contain the messages from the new resource class, formatted with the control's type name.